On a cash account's transaction list, the New Receipt and New Payment buttons open the bank receipt and payment forms and pass the cash account in as a bank account. Cash receipts and payments should be entered as cash transactions against the cash account, so they post correctly and appear in its ledger.

Today CashAccountTransactions builds its two title buttons with ReceiptForm and PaymentForm from the bank-oriented Payments and Receipts handler namespaces. It sets BankAccount = this.CashAccount on each. That only works by treating a cash account as a bank account. A receipt or payment made from this screen is then stored as a bank Receipt or Payment rather than as a cash transaction.

I'm switching the buttons to CashReceiptForm and CashPaymentForm from the CashTransactions handler namespace. They take a CashAccount property, so the account is passed with its real type. FileID still goes through unchanged. Any code that inspects transaction lines has to know about the new type too. The line-search extension now also reads CashTransaction.Lines alongside the bank Receipt case, and its comment says so. Other places that switch on Receipt or Payment probably need the same look.

A test should show three things. Each button's handler is a cash form carrying the same CashAccount and FileID. Saving one creates a CashTransaction. That transaction's lines are returned by the line search.